Resetting or adding quantities on a stock-take line detail loses counts when QtyFound or QtyNotFound is null. A reset can wipe out the not-found quantity, and adding stock can leave QtyFound null. A missing value should count as zero, so totals stay correct.

QtyFound and QtyNotFound are nullable decimals on IN_StockTakeLineDetails. In ResetQty, adding QtyNotFound to QtyFound gives null when either is null. So a detail with, say, QtyNotFound of 5 and QtyFound of null ends up with QtyNotFound null instead of 5. In the add path, qtyApplied is already computed with QtyNotFound ?? 0, but QtyFound += qtyApplied keeps QtyFound null when it starts null. The applied amount drops out of the found count, while QtyNotFound is still decremented.

I'll make both sites treat null as zero with ?? 0, the same way the Math.Min call already does. The subtraction on QtyNotFound is fine as it is: qtyApplied is zero whenever QtyNotFound is null, so leaving it null there looks intentional. Tests should cover reset with each field null and both null, and adding to a detail whose QtyFound is null while QtyNotFound is positive.